The shop menu misbehaves in two ways. When the first sale product (index 0) is the current sale, the shop shows only the countdown and never shows the sale. Reopening the shop also stacks up duplicate store and purchase handlers, so one purchase or init can be handled several times. The sale at index 0 should display like any other, and each event should be handled once per shop.

When the store controller isn't initialized yet, the shop subscribes OnStoreControllerInitialized to onInitialized. On opening it subscribes PurchaseResult to onPurchaseResult. Each is a bare +=, so opening the shop again adds the handler again and it fires more than once. The simplest fix that fits the current structure is to unsubscribe the same handler just before subscribing. A -= of a handler that isn't attached is harmless, so the first open still works. I'll keep any existing unsubscribe on close as it is. Whether the object is ever destroyed while still subscribed to the singleton still needs a look.

The sale check treats productIndex > 0 as "on sale", so index 0 falls through to the countdown. The comment admits this. Negative indices are probably the "no sale" marker, so the condition becomes >= 0 in both the initial check and TimeEnd, and I'll update the comment to match. A test should check three things: index 0 triggers SaleStart, a negative index shows the countdown, and opening twice calls PurchaseResult once per purchase.